The lifecycle helpers in Module1 for the import data types have opaque three-letter names like dgk, dgl, dgr, dgs, dgx, dhb, dhc, dhh, dhl and dhm. ImpData, ImpDataList, ImpLineArcItem, ImpLineArcItemList, ImpPolyData and ImpPolyDataList all have construct and destruct routines, and nothing in their names says which is which. Callers in NestBridge, the shared-pointer disposers and the tests are hard to read and easy to get wrong. These helpers should carry descriptive names that say what they build or tear down. Their behaviour must stay exactly the same.

Today Module1 exposes small per-type helpers under names that say nothing. dgk zeroes m_iPartID and returns the pointer, so it constructs an ImpData. dgl is an empty body, which destroys an ImpData that owns nothing. dgr, dhb and dhl default-initialise the inner vector of ImpDataList, ImpLineArcItemList and ImpPolyDataList and return the pointer. dgs, dhc and dhm call VectorClear on those same lists. dgx and dhh are empty destructors for ImpLineArcItem and ImpPolyData. The code is correct, but a reader of NestBridge sees "ptr2 = Module1.dhl(ptr)" and has to jump to the definition to learn it is a constructor.

I'll rename each one to Construct<Type> or Destruct<Type>, for example ConstructImpData, DestructImpData, ConstructImpDataList and DestructImpPolyDataList. This matches the scheme for the shared-pointer plumbing, such as DestructGlViewPort, DeleteGlViewPort and DisposeGlViewPort, so the layers read consistently: Dispose calls Delete, and Delete calls Destruct and then frees. A rename is better than adding wrapper aliases, because wrappers would leave two names for one routine. I'm leaving dgn, dgz and dhj (VectorClear and VectorSize on a raw int) and the colour and part-ID getters alone for now. They aren't construct or destruct pairs, and renaming them belongs in a separate pass.

The bodies must stay byte-for-byte identical. The empty destructors stay empty, and the list destructors still cast to int for VectorClear. Every caller has to move with the rename. That means DeleteImpData and the bnj deleting-destructor, which now call DestructImpData, and the matching ImpDataList, line-arc and poly-data Delete helpers. It also covers the NestBridge constructors that call ConstructImpDataList and ConstructImpPolyDataList inside try/finally blocks, plus their comments saying that "flag" stays false only if the constructor throws. XML doc comments that mention dgl or dgs need updating too. The tests build holders with function-pointer casts to these helpers and the Dispose* functions, so those references change with them. I still need to search the project for any other uses of the old names, for example in other partial Module1 files.

The tests should go on proving that behaviour hasn't shifted. A list built with ConstructImpDataList and three items reports Size 3. Line-arc and poly lists are constructed and counted the same way. Dropping the last reference to a list releases its items through the renamed Dispose and Destruct chain. If the project compiles and these tests pass, no old name is left dangling.